When more skill books are marked for sale than the sell popup has display slots, the confirmation popup shows a total that leaves out the extra books. The sale still sells every marked book, so the player is told one price and receives another. The total shown before confirming should cover every book being sold, including those that do not fit in the visible slots. The extra books still need not be displayed; only the price must be complete and match what the sale actually pays out.

Right now the popup setup loops over `m_objItemSlots` only. For each index that also has an entry in `_listSkillbookSlot`, it turns the slot on and calls `SetMultiSkillBook`. That method makes a copy of `m_content` under the slot, looks up the book's `ItemSN` in `ArrSkillStoneInfo`, and initializes the copy. The pricing probably also happens in or after that per-book call, which would be why the existing comment says extra books are "sold but not shown or priced". Books past `m_objItemSlots.Length` never reach `SetMultiSkillBook`, so they add nothing to the total.

I want the total to stay on the one path it already uses, not a separate pricing pass that could drift from it. So I'll add a second loop from `m_objItemSlots.Length` to `_listSkillbookSlot.Count` that calls `SetMultiSkillBook` for the remaining books. Inside the method, the copy and all the slot handling only happen when `iIndex < m_objItemSlots.Length`. Otherwise `item` stays null and the `initialize` call is skipped. Without that guard, `m_objItemSlots[iIndex]` would throw on the sixth book. Extra books also add nothing to `m_listInstiatedObjects`, so cleanup is unaffected. The `ArrSkillStoneInfo` lookup still runs for them, so the price code should see their `ItemSN` as before. I still need to check that nothing later in the method touches `item` without a null check. I'll also update the setup comment so it says the extra books are priced.

The test should mark one more book than there are slots. The scene has five blank slots, so that means six books, all of the same top-level stone so the expected total is easy to work out. It should open the sell confirmation and assert that `m_strResellValue` shows six times the per-book sell price, formatted with "#,###".